The ThresholdResults tests only exercise the threshold rules on points built by hand. Nothing checks the path the analysis jobs actually take: downloading a run's job results onto a floor's grid and writing the room and level daylighting schedules. A regression there, such as dropping a point that has no value in one environment or mis-summing sDA hours across jobs, would go unnoticed. I want tests that run those paths on a small model and fix their outputs. Daylight-factor displays should also be capped as percentages rather than at the illuminance cap.

Today the test class builds DaylightingResultPoint and AggregateSDAResultPoint values directly and checks the pass and fail counts. That covers the rules but not how points come to exist. DaylightingResultsManager.DownloadAndStorePointsResults reads each FloorJobInfo's result file, maps grid cells to locations on the floor, and stores points per level in the run's ResultsDataMgr. DaylightingScheduleUtil writes the room and level schedules. Neither has a test. These are the parts most likely to go wrong quietly, because a wrong sum or a missing cell still produces plausible numbers.

I want one small fixture that drives both download shapes. It is a model with a single level and one 4 by 4 floor, plus a result file with a 2 by 2 plane. The first environment fills all four cells at 500. The second fills only the cells at grid (0,0) and (1,0), at 400. That gap is the interesting edge case. The illuminance path has to keep the two points with no second value and give them 0 rather than dropping them or shifting values onto the wrong location. The sDA path has to count hours per point across jobs, so running the same file as two jobs should give 4 of 4 hours where both environments pass and 2 of 4 where only one does. This presumes 400 is above the sDA threshold, and the expected values assert it. Ordering the points by X and then Y keeps the assertions independent of storage order. I put the files in a per-test temp directory and delete it in Dispose, so the tests leave nothing behind.

For the schedules I considered checking only that UpdateDaylightingRoomSchedule and UpdateDaylightingLevelSchedule return true, but that would pass with empty or misaligned columns. I read back the body cells of the room schedule and the level schedule instead. For the room that is name, number, area, the daylighting flag and the morning percent. For the level it is the name and the both-percent value, taken from parameters seeded in the model. I also check the header sentence that reports the 80, 60 and 50 percentages, since that text is built from the run values passed in and is easy to break. The parameter names come from the resource strings, so the test does not hard-code localised text.

While I am in these sources I also fix the display of daylight factors. In the branch that handles the daylighting types, CalculatePointsAndValues always caps values at maxIllForAvf. A daylight factor is a percentage with one measure per point, so it should be capped at 100, and the call should choose that cap when analysisType is DaylightFactor. I need to check that DaylightFactor actually reaches that branch, probably through a case label above LEED2009, or the check does nothing.

Many of the part's files carry using directives that nothing in them uses, such as System.Windows.Forms, Autodesk.Revit.UI, InsightRaaS, LAUtility and a View alias. I remove the unused ones so the dependencies of each file are honest. Each removal needs a build to confirm nothing relied on it.

The tests should pin down three things. The sDA hours must add up across jobs and count only the environments present. The illuminance points must cover the whole grid, with 0 where the second environment has no cell. The schedules must show the room, level and whole-building values in the right cells and header.